In the templates-by-patient list, sorting by the assigned or completed date column gives wrong orders. Dates are compared as text, so for example "10/2/2023" can land before "9/15/2023". Rows with a missing date are also broken: their later columns shift left or go missing. Date columns should sort in true date order, and every row should have the same columns.

When the list is filled, each row gets the name and then a short-date subitem only if DateAssigned or DateCompleted has a value. A row with no assigned date but a completed date puts the completed date in the assigned column. A row lacking a trailing date has fewer subitems, so indexing SubItems[ColumnToSort] in the comparer can go past the end. I'll always add a subitem, an empty string when the date is null, so every row has the same number of columns. I'll also fix the comment that says no subitem is added.

The comparer calls ObjectCompare.Compare on the Text of both subitems, which orders dates as strings. The comparer is shared by all columns and only knows the column index, so rather than tracking column types I'll try DateTime.TryParse on both texts. If both parse, I use DateTime.Compare, and otherwise I fall back to the existing text compare. The catch is that an empty date never parses, so comparing it with a real date uses the text path. The empty string then probably sorts first ascending, which is acceptable. Parsing uses the current culture, matching how ToShortDateString formatted the value. A name that happens to parse as a date would also be compared as a date, which is harmless. Tests should check that dates across month boundaries sort chronologically, that rows missing either date keep their columns aligned, and that descending order still flips the result.